Tests need to press menu buttons the way a player does, by what the button says. Some buttons carry their own label. Others are icons whose caption is a separate label placed before the button. Today each test has to work out coordinates itself, which makes tests about the game center and multiplayer screens hard to write and fragile.

The test base class can start the game and check the network. It also has a `Dispose`. It gives no way to click something found by its text. `Engine.Screen` lists GUI entries with `Kind`, `Text` and `Rect`, and `Engine.Click` takes coordinates. So the helper finds the last `Label` whose text matches. If some `Button` rect contains that label's top-left corner, the label sits on the button, and I take the last such button. If none does, the label belongs to an icon, and I take the first `Button` after the label in screen order. I click the centre of whichever button I found, then run 20 frames so the UI settles.

I take the last match because entries drawn later sit on top, and it covers repeated labels such as "Add" on found rows. A missing label makes the lookup fail; that is acceptable in a test. The new tests for the game center and multiplayer screens use this helper. They should pin down that the menu icons (FRIENDS, MULTIPLAYER) reach their dialogs, and that row buttons like Add, Join and Message work.